Fiscal receipts sent to the Datecs register are not checked against the Datecs limits before printing starts. A line with no usable value, a missing product name, an out-of-range price, quantity or discount, a receipt total that is too large, or payments below the total are only caught by the device partway through, if at all. The receipt is then left half printed and the caller gets an unclear error. Bad receipts should be rejected before anything reaches the printer, each with a short Romanian message that names the problem, returned as an invalid-arguments error.

The Datecs fiscal module prints a receipt item by item through PrintItem. It does not override FiscalReceiptValidation, so only whatever the base class does runs, and that cannot know this device's limits. These limits sit in Model.Definition: MaximummSalePrice, MaximummQuantity, MaximumDiscountPercent, MaximumDiscountValue and MaximumSaleAmount. When a value breaks one of them, the device rejects it while the receipt is already open. That happens too late and gives a worse message than a check before printing.

I'll override FiscalReceiptValidation in the Datecs module and run every check before printing. A failure throws the new Exceptions.CRErrorException with ResponseCodeType.InvalidArguments, value 0 and a formatted Romanian message. I throw instead of calling NewError on the active response because a throw stops the command at once, and the exception carries its conflicts as the response's errors. I still need to check that the command dispatcher catches CRErrorException and copies Conflicts into the response the way it does for warnings. I could also check each value inside PrintItem, but by then the receipt is open on the device, which is exactly what I want to avoid.

The checks, in order. ClientTAXNumber goes through the existing TextFieldError helper with length 0 to 18, so an empty tax number probably still passes. Every item in Header, Details and Footer is read as the value type that matches its ItemType: Order for Sale, Discount for both Discount and SubtotalDiscount, and so on. If IsValidValue is false afterwards, I throw "linie {0} fara valoare" with the item type. Each order from OrderDetails needs a ProductName of at least one character unless it is a PLU. Its SalePriceWithVAT is compared by absolute value against MaximummSalePrice. Its Quantity must be non-zero and within MaximummQuantity by absolute value. Its own Discount is then validated, and so is every discount from AllSubtotalDiscountDetails.

Discount validation skips a null discount or one that fails IsValid. PercentageDiscount and PercentageIncrease are limited by MaximumDiscountPercent. Every other discount type is limited by MaximumDiscountValue, again by absolute value. A separate private DiscountValidation method keeps the same rule for line discounts and subtotal discounts.

The balance checks run only when withReceiptBalanceValidation is true. The receipt amount is SaleAmount plus SubtotalDiscountAmount, and it must not exceed MaximumSaleAmount. This comparison is not on the absolute value, so I'm relying on the sign conventions of those two sums, and I still need to check them. The payment check runs only when Payment is non-null and has entries. Then PaidAmount must be at least the receipt amount. A receipt with no payments therefore passes, probably because the device settles it some other way. Because of the absolute values, negative quantities and prices stay allowed, which probably covers returns, while a zero quantity is always rejected.

Tests should cover the boundaries. A price or quantity exactly at its maximum passes and one just above it fails, in both signs. A zero quantity fails. A percent discount is measured against the percent limit and a value discount against the value limit. A non-PLU order with an empty name fails. An item whose value does not match its type fails with the "fara valoare" message. With the flag on, a total above MaximumSaleAmount fails, and non-empty payments below the total fail. With the flag off, or with no payments, the payment check does not run. The error code should be InvalidArguments and the message should contain the offending value.